The status bar's Forward, Profile and Info buttons only record their "on" state in a private tag that the custom drawing reads. The buttons' own checked state never changes, so anything that looks at them, whether a user's accessibility tool or an automated test, cannot tell that diversion, a profile or an info message is active. The buttons should report as checked whenever their feature is on.

Today, when diversion is set, MainForm puts Buddy.DiversionSet into a strucButtonTag's Checked2, stores that in StatusForward.Tag and invalidates the button so the owner-drawn look changes. StatusInfo works the same way with Buddy.InfoSet. modProfile does the same for StatusProfile, setting Checked2 to True when a profile becomes active and to False otherwise. The Checked property stays False the whole time. I'll keep the tag, since the drawing still reads it, and set Checked to the same value right next to each Checked2 assignment. That covers the on path and the off path at every one of these places. Dropping the tag entirely would mean rewriting the paint code as well, which is more than this needs. It is worth checking whether any other place writes Checked2 for these buttons, because a missed one would let the two states drift apart.

In the tests I'll stop casting Tag and assert on .Checked instead: StatusForward in the diversion test, StatusProfile in the profile test, and StatusInfo after the info text arrives. The profile fixture's end date of 20261231 is close enough that it will soon stop being active, so I'll move it out to 20301231. The diversion test should also enter the number the way a user does: check that DetailButtonVisible is true, click ToolStripButtonDetail, and type into cboPhone, rather than calling FillWithData. I'll also assert that each status button has an Image.